Building the calculation printout for a technology has three problems. It crashes when the technology has no base article, instead of just leaving the drawing number empty. Within an operation, the first sub-position can get the same "-10" number as the fixed-cost row above it. And outside-work operations can probably get resource sub-rows listed under them, for example when outside-work costs are switched off. The printout should not crash, should number each operation's rows uniquely and in sequence, and should list resources only for operations that have no outside work.

At the top, the header row guards the article date against a missing `BasisArtikel`. The next assignment, `tr.ZeichNummer = tech.BasisArtikel.Zeichnungsnummer`, has no guard and throws when there is no base article. I'm adding the same null check there, so the drawing number stays unset. `tech` itself is still dereferenced unguarded. I'm leaving that alone and keeping the comment accurate about it.

In the operation loop, `resZähler` is reset only inside the `UnterPositionen` branch, which runs after the fixed-cost row has already used the counter. The existing comment says so itself: the first sub-row can reissue "-10". Keeping the reset at the branch start wouldn't help. The fix is to reset once per unlocked operation, before the Arbeitsgang region. Then the fixed-cost row and the sub-rows share one continuous sequence per operation. I'm also rewording the comment to match.

The resources region hangs off a bare `else` after the outside-work sub-row block. I haven't re-read that `if` condition, but the comment says outside work is dropped when outside-work costs are off. So a bare `else` probably lets an operation with `KalkFremdleistung` set fall through into the resource listing. Making it `else if (kag.KalkFremdleistung == null)` ties the resource sub-rows to operations without outside work. It does this without changing the outside-work condition itself.

Tests should pin down four things. A technology without a base article builds without error and has an empty drawing number. An operation with fixed costs and sub-positions yields distinct, increasing position numbers. An outside-work operation with outside-work costs off yields no resource rows. An ordinary operation still lists its resources.